Sorting GenerationContext values gives the wrong order when their ApiDefName values compare as "less than". That result is thrown away and the later fields decide. A lower name should put its context first, just as a higher name already puts it after.

Right now CompareGenerationContextsWithComparer receives the name comparison result n and returns it only when n > 0. A negative n, meaning this name sorts before the other, falls through to CompareGenerationContextTail, so the tail fields decide. The comparison is therefore not antisymmetric: swapping the two operands can give results that do not mirror each other, and sorting by it can be inconsistent. The doc comment even describes the positive-only rule. The fix is to treat any nonzero n as final and only consult the tail on zero, and to update the comment to match. CompareRowHeadKeys and CompareRowHeadKeysDirect for CsIoBatchRow have the same n > 0 guard and need the same correction so the comparers behave alike.

A test should take two contexts whose names differ but whose later fields would order them the other way. It should check that the name wins in both directions, that compare(a,b) equals -compare(b,a), and that equal names still fall through to the tail.